The garage screen controller has picked up clutter that makes it harder to read than it needs to be. Values are parsed or fetched into throwaway locals and used once. One statement ends in a stray double semicolon. Several calls reach back to an object's own GameObject, or through a component lookup, only to get back to something they already hold. I want this file cleaned up so each statement says what it does directly. Car unlock state, star parsing, button sounds and thumbnail animations must behave exactly as they do now. The same tidying is being done across the neighbouring scripts.

The startup path splits StaticVariables.unlockedCarString on underscores and loops over five entries. Each entry is parsed into a local _num, which is then stored in StaticVariables.unlockedCars[i]. The three star strings for the themes go through the same two-step pattern into unlockedStarsTheme1, 2 and 3. In every case the local does nothing but carry a value from one line to the next. Assigning int.Parse(_temp[i]) straight into the array element gives the same result in less space. It parses the same way, it still throws on malformed input, and it still assumes at least five segments. I am not changing any of that here, because this is a readability pass and not a hardening pass.

SetCarForward and SetCarBackward both copy AudioManager._manager.carSelectionButton into a clickSound local and pass it to AudioSource.PlayClipAtPoint at Vector3.zero. I can pass the field directly. Evaluation order is unchanged: the clip is read at the same moment, right before the call. If _manager were null it would fail on the same line as before. The playButton.enabled assignment in the unlocked-first-car branch has a trailing empty statement. Removing that extra semicolon is cosmetic.

The calls into iTween.MoveAdd take more thought. They currently pass carImagesDown[i].gameObject. MoveAdd wants a GameObject, so carImagesDown is probably already a GameObject array, and .gameObject on a GameObject returns itself. Passing the element directly is therefore equivalent. That applies to both the initial scroll by -0.3f times (selectedCartoShow - 1) and the left/right ±0.3f shifts. I should confirm the declared type of carImagesDown before relying on this. If it turned out to be a component array, the direct call would not compile, so a mistake would show up at build time rather than slipping through.

The same reasoning covers carImagesDown[StaticVariables.selectedCartoShow].GetComponent<GUITexture>().transform. A component's transform is its GameObject's transform, so going through the GUITexture lookup only adds a lookup. The nearby code already writes carImagesDown[i].transform.localScale directly, so the shorter form matches what the file does elsewhere. One edge case is a real difference. Today, if that thumbnail lacked a GUITexture, the null lookup would throw before the scale was set. Afterwards the scale is simply applied. I expect every thumbnail carries a GUITexture, so this should not matter in practice, but it is worth knowing.

I considered two broader alternatives: a helper for the repeated split-and-parse loops, and caching the click clip in a field. Both would add new members and move logic around. That goes beyond what this pass is for, and the other scripts being tidied alongside this one follow the same minimal approach. Those scripts drop a redundant GetComponent<GUITexture>() on roadSkidMark, inline a stream-progress local, rename vague locals a and b, and drop a redundant .gameObject and this. So I am keeping this change to inlining and removing redundant hops, with no restructuring.

There is little new logic to test, so a check should pin behaviour that must not move. Feeding a known underscore-separated string should still fill unlockedCars and all three unlockedStarsTheme arrays with the same five integers. When unlockedCars[0] is 1, playButton should still end up enabled. Stepping forward and backward should still shift every thumbnail by 0.3 in the right direction. Selecting a car should still leave the chosen thumbnail at scale (-0.1, -0.02, 1). The selection click should still play once per step.